Once a report is published, viewing it later should show the segment tree and the list of segment items exactly as they stood at publish time. Today, if an item is deleted after publishing (for example account 5000), the tree and item lookups used alongside the published report reflect only the current state, so the item vanishes from the published view's rollups and item list. Published reports are meant to be a frozen record. The tree and items a run used must stay intact, while the live tree still drops the deleted item.

Publishing already freezes the report's numbers. The existing test shows that a published run keeps returning 120 for R10/C1 through the published report ID. The segment side is not frozen the same way. The tree and item lookups probably read the live segment and tree tables only. When `UpdateSegments` deletes item 5000, the live tree under TOT loses that child. Anything that rebuilds a published report's rows from the tree or item list would then show a different structure from the one that was published, even though the stored amounts still refer to 5000.

The cause is that nothing ties a tree or item list to a particular publication. I want the publish step to capture the tree and the segment items at that moment, keyed by the published ID. I also want lookups that take a published ID and read from that capture. One alternative is to soft-delete items and filter them by date. I reject it because it would touch every live query, and it still would not cover later relabels or tree moves. A snapshot per publication is simpler to reason about and matches how the report data itself is already frozen.

Edge cases matter here. The published item list has to include summary items such as 9000 and tree summary nodes such as TOT, not just leaf accounts. The expected order is 4000, 5000, 9000, TOT, so the ordering must be deterministic. The live tree still has to drop the deleted item, so the snapshot must not leak into the ordinary tree call. Tree nodes use negative IDs: the TOT summary is parent -2 in `raw_trees00`. The copy must keep those IDs and the codes they resolve to. Publishing without a run, or publishing twice, should give independent snapshots.

Beyond the service methods, the publish routine has to write the captured tree and items. Deleting a published report should probably clean them up as well, which still needs a look. The test fixture also needs a segment row for Account (0) with code ACC. It needs a tree summary TOT marked as root, and two `raw_trees00` links from -2 to items 1 and 2. That gives the tree something to snapshot, and the class comment should describe this.

The test should publish after a run, then delete 5000 through `UpdateSegments` with status 3 and check that exactly one row was affected. It should then assert three things. The live tree's rollups are TOT, 4000. The published tree's rollups are TOT, 4000, 5000. The published item list for segment00 is 4000, 5000, 9000, TOT. Together these show the deletion took effect live while the publication kept its own copy.